The player info screen and the in-game HUD read skill experience progress by bare numbers: 0 for the character level, and 2, 1, 3 and 4 for the fruit, veggies, tree and flower bars. Nothing ties these numbers to the skill they stand for. Reordering or extending the skill types could silently point a bar at the wrong skill's progress. A reader also cannot tell which bar shows which skill. Every experience query and bar should name its skill type, so each bar stays tied to its own skill and the code reads plainly.

Right now the info panel fills `expBarSlider` and `currentExpLabel` from `GetLevelExpProgress(0, level)`. It fills the four skill bars with `GetLevelExpProgress(2, fruitLevel)`, `(1, veggieLevel)`, `(3, treeLevel)` and `(4, flowerLevel)`. The levels a few lines above already come from `GetSkillLevel(EPlayerSkillType.Fruit)` and the other enum members. So level and progress for the same bar are looked up in two different ways. The HUD has the same habit: `GetSkillExp(0)` and `GetLevelExpProgress(0, _lastLV)` in its init path, in its per-update change checks and in the level-up sequence. The net status indicator reads `NetStatusColor[3]` for the `TryConnecting` case.

The cause is that `GetLevelExpProgress` and `GetSkillExp` take an int index, not the enum. Callers wrote the index directly. I still need to look at the `EPlayerSkillType` declaration to confirm that `Character`, `Veggies`, `Fruit`, `Tree` and `Flower` really map to 0, 1, 2, 3 and 4. If they do, casting changes nothing at runtime. If one differs, today's screen is showing the wrong skill's progress, and the cast is a bug fix that testers would notice.

I could add enum overloads to the skill set, or change its signature. I would rather keep its API as it is for now and cast with `(int)EPlayerSkillType.X` at each call site. That touches only callers, keeps any other int-based users compiling, and puts the skill name where the reader needs it. The same applies to the net status color: indexing with `(uint)ENetUIStatus.TryConnecting` ties the color to the state in that branch. That holds only if the color table is ordered by status value, which I should check.

I leave the rest alone. The HP and SP ratios still divide by `MaxHP` and `MaxSP` as before. The Floor-based percent label keeps its rounding. The level-up sequence still reads `_lastLV`, which may lag this level-up, as its comment says. I should search for other literal skill indices passed to these methods. A test should check, for each skill, that the bar value equals `GetLevelExpProgress` for that enum member and that the label percent is its floor. It should also assert the enum's numeric values, so a reordering is caught.